The analysis test in ImpTempTests is not reliable. Its expected grid and export hold NUTS3, feature area and the two impact scores, but what the run produces depends on whichever analysis options were stored last: area index, OSCAR adaptation vulnerability classes and two input folders. A different stored choice changes the columns and breaks or hides things. The test should fix those options itself and check the area index, scaled so the largest feature area is 100, on screen and in the exported workbook. The template test should also check the exact feature name rather than only how many features there are.

The analysis test selects the first tool, sets analysis_Folder_1, checks the first impact and runs the analysis through ToolStripButton9_Click. It then expects the rows "EX001 6000 -2 3" and "EX002 4500 -4 6", and reads the first four cells of rows 2 and 3 from the exported workbook. It never touches CalculateAreaIndexToolStripMenuItem, IncludeOSCARAdaptationVulnerabilityClassesInOutputToolStripMenuItem or TwoInputFoldersToolStripMenuItem. Those options probably keep their value between runs, so the test really checks whatever a user or an earlier test left behind. It passes only while the area index and the vulnerability classes happen to be off.

Rather than clearing the stored settings before the test, I set the three menu items right after choosing the tool and folder. That keeps the setup next to the expectations it controls. I turn the area index on and leave the other two off. This makes the test cover the area index column, which it never checked, and the order of the row cells shows where that column goes: between feature area and the scores. The index is relative to the largest feature area. With 6000 and 4500, EX001 gets 100 and EX002 gets 4500/6000 × 100 = 75. Both are whole numbers, so no rounding or formatting question comes into the string comparison. I note the scaling rule in the comment so the expected 75 is not a mystery.

The export check has to widen from cells 1 to 4 to cells 1 to 5 so it takes in the extra column, and it should expect the same two strings as the grid. Both lists stay sorted before comparing, so row order does not matter. Whether setting Checked on these menu items also updates the stored setting, and so leaks into later tests, still needs a look.

In the template test, the later round-trip checks features only against the reopened form's list and for length 1. I replace that with an exact check, right after the first form closes, that features is {"Example nitrogen-fixing crop"}, next to the existing checks on data and parameters. That pins the content, not just the count, and a failure then shows up at the point where the list is first read, not later in the reopened form.